When an image is shrunk to a size that does not divide its source dimensions evenly, the output covers only the top-left part of the source and the rest is cropped. For example, 120 px reduced to 36 px uses only the first 108 px. Downscaling should sample evenly across the whole source image.

In the nearest-neighbour branch, XX and YY are computed with integer division (HEIGHTT / h1 and WIDTHT / h2), and each output pixel samples getSample at x * XX, y * YY. When the ratio is fractional, the step is truncated. For 120 to 36 the step becomes 3 instead of about 3.33, so the last output pixel reads near source 105 and the rightmost and bottom parts of the image are never visited. Only exact divisors such as 4000 to 1000 come out correctly. I keep both steps as doubles and truncate only the product at each pixel. Rounding the step itself would still drift, and rounding the product could reach index HEIGHTT on the last pixel.

Because x < h1, x * XX stays below HEIGHTT, so the truncated index stays in range. The same holds for y against WIDTHT. getSample's clamping probably does not need changes, but I still want to check it. A test should shrink 120 to 36 and assert that the last output pixel comes from the final source region, not from around 105. It should also confirm that exact-ratio cases are unchanged.